The soul panel has no item slots: it comes up with its two blinking highlights and nothing else. There is nowhere to hold the six soul and six digest bag items, the worn soul, or the digests worn with it. Souls therefore cannot be dragged on or off, and while the panel is open nothing saves the pet's level into the row. The forge has a similar gap: its bar sparks, refresh flash and success effect are missing, so a successful forge shows nothing. Both panels should be complete in the scene so that wearing souls and forging behave and save as they do in play.

Today the scene data builds very little for these two panels. For `SoulControl` it makes only `shanSoul` and `shanDigest`, the `Shan` highlights the soul lessons switch. `BagSIT` and `BagDIT` stay at their default empty arrays, and nothing exists for a worn soul or worn digests. For `EquepmentBuildControl` it only sets `ebItem` from a prefab row through `Row<EquepmentBuildItem>()`. The forge's `UIFilledlizi`, `lizi` and `SuccessfulPar` are never assigned, so the success effect cannot be seen and a test cannot observe it.

The soul side needs slots that behave like the game's `BagItem`s. `SoulControl` is gaining a worn-soul slot and an array of worn-digest slots, plus methods that save bags and the worn set into the row. Those methods depend on the slots existing. Each slot needs its `myType` (`BagSoul`, `BagDigest`, `Soul`, `Digest`) so a drop knows what it may accept. It also needs `invObj` pointing at the panel's game object so that changes are reported back to the panel. I will add a small helper that makes n children named with a base name plus an index, sets both fields on each, and returns the array. The single worn soul uses the same helper with n = 1 and takes element 0. That keeps one path for every slot and avoids a second construction routine.

I could build these slots inside `SoulControl.Awake`. However, this table is where per-type scene children are made (the highlights, the task line, the forge rows). Keeping the slots here keeps the component code about behaviour only. Two details matter. The worn-soul slot gets `mm = 5`, the mode in which what it holds is called out beside the character. Each worn-digest slot gets `SoulBag` set to the worn-soul slot, probably so a digest drop can relate to the soul it is worn with. Indexed names keep the children distinct. `SoulControl.Start` reads at most six digests and checks each slot for null, so six worn-digest slots match it exactly.

For the forge I want its three particle emitters to exist but stay quiet until the forge code starts them. A helper makes a `ParticleEmitter` child by name and sets `emit = false`. Otherwise the sparks and flash would run from the moment the panel opens, which is wrong to look at and would make any "the effect fired" assertion trivially true.

Other code changes alongside this. `SoulControl` gets the new fields, a `Start` that fills the worn slots from `InventoryControl`, and the update methods that write `BagSoul`, `BagDigest` and `EquipItemSoul` in the "soul@digest#digest…" form. Its `Save` keeps only the id before '@'. `InventoryControl.UpdateSoulPet` still returns early while the soul panel is open. Its body moves into `UpdateSouPetItem` so that the panel's `UpShowLevel` can save the pet itself. This needs care, because until now nothing wrote the row in that case.

Tests should pin down three things. First, with the panel open and idle experience consumed, `EquipItemSoul` becomes "7106212000@0#0#0#0#0#0". Second, a soul added to the bag, pressed, dragged and dropped on the worn slot gives "7103110000@0#0#0#0#0#0". In the same flow the replaced "7105218000" lands in `BagSoul`, and the pet's soul level reads 3. Third, in the forge test, after `DoDaZao` the `SuccessfulPar` particle count rises above zero within the wait.